Adding or updating an index-history record can leave its database transaction open. When the insert or update code throws an exception partway through, the method never commits or rolls back, so the exception propagates past the open transaction. The transaction should always be rolled back on failure, and the caller should get an error result describing the exception rather than an uncaught throw.

Right now the add and update methods each begin a transaction ("AddIndexHistory" and "UpdateNDXHistory"), call AddInternal or UpdateInternal, and then commit or roll back depending on theResult.IsSuccess. That branching only covers failures reported through the Result. If the internal call throws, neither CommitTransaction nor RollBackTransaction runs, and the exception leaves the method with the transaction still open. I'll put the internal call and the commit/rollback branch inside a try. The catch will roll back and then append a new Result of ResultSeverity.Error that wraps the exception. I'm using code 2031 for add and 2032 for update, which matches how the related index-history classes handle the same problem.

Returning an error Result fits the method's existing contract better than rethrowing, because callers already check IsSuccess. The catch also covers a throw from CommitTransaction itself. In that case it attempts a rollback, and that call could probably fail too, so this is worth a look. A test should make AddInternal and UpdateInternal throw, then assert that a rollback happens, that no commit happens, and that the returned result is an error carrying the matching code.